In ListTests, each "listed on each tab" test repeats the same steps: check the grid on the first tab, switch to the second tab and check its grid, then switch to the third tab and check its grid. This block is copied across the customer, film, seller and deposit-item tests, with only the expected rows and grid names changing. The duplication makes the tests noisy and easy to get wrong when a new form is covered. The wanted outcome is that each of these tests states in one line which tab grids should show which rows, and that each still checks the same thing it checks today.

Today TheCustomersAreListedOnEachTab, TheFilmsAreListedOnEachTab, TheSellersAreListedOnEachTab and TheDepositItemsAreListedOnEachTab all follow one pattern. They assert that Listed on the first grid equals the expected rows, set TabControl1.SelectedTab to TabPage2, assert on the second grid, set it to TabPage3, and assert on the third grid. The grids differ per form: FrmSeller uses DataGridView1, DataGridView4 and DataGridView5, and the others use DataGridView1 through 3. The customer test goes on to switch back to TabPage1 and check DataGridView1 again.

I want a private shared helper in ListTests that takes the TabControl, the expected rows and a ParamArray of grids. It loops over the grids, sets SelectedIndex to the loop index, and asserts that the grid lists the expected rows. Passing grids explicitly handles the seller form's odd numbering without any lookup by name. I could also pass tab pages alongside the grids, but that doubles the arguments. The index approach is simpler, provided that on each of these forms tab i holds grid i. That ordering probably matches TabPage1 through TabPage3, but I should confirm it in each form's designer, and for FrmSeller in particular.

There is one behavioural difference from the current code. The helper also sets SelectedIndex to 0 before checking the first grid, where the current tests check the first grid without touching the tab control. Since the form opens on the first tab, that should be a no-op and should not fire a selection change. If any form reloads its grid on selection events, though, it is worth confirming that this does not change what is listed.

The customer test keeps its extra step of returning to TabPage1 and rechecking DataGridView1 after the helper runs. That step pins down that coming back to the first tab still shows the rows, and it is not part of the shared pattern, so it stays inline. The expected values stay exactly as they are today: People for customers, and the literal single-row arrays for films, sellers and deposit items. The helper's expected parameter is typed as a String array so both forms fit.

No production code changes. The tests should still pin down that every tab's grid on each form lists the inserted rows after that tab is entered. If a grid is passed in the wrong position, the failure message will come from the Assert.Equal for that grid. That is acceptable, though the message won't name the tab, so I keep the helper's summary short and clear about what it does.